In the content list, rows are recycled across different kinds of data. After a row has shown a task, which hides the artist and star display, reusing that row for a song leaves the artist name and stars missing. Song rows should always show both, whatever the row displayed before.

ContentListRow is a pooled PagedListRow, so the same instance gets populated with songs and tasks in any order. The task path sets MoreButton and StarDisplay inactive and hides the artist, and its comment says outright that PopulateSongData does not turn these back on. PopulateSongData writes Artist.text and calls PopulateSongStars, but never reactivates those objects. So a recycled row keeps the task's hidden state. The other ContentListRow variant has the same gap for the artist and needs the same reactivation.

I will have PopulateSongData explicitly set Artist.gameObject and StarDisplay.gameObject active. Each populate path then owns the full visibility of what it shows, instead of relying on row order or a reset on recycle. MoreButton is a separate question: whether the song path already shows it needs a look, so I leave it alone. I will update the task comment to match. A test should populate a row with a task and then with a song, and assert that the artist and stars are active.